Starting supervision only works in the goal-driven mode. Choosing any other session mode, such as the new "Monitor only" option, always shows "Enter valid supervision limits before starting." and nothing starts. Users should be able to start a monitor-only session when their limits are valid.

The enroll handler bails out early unless the session can enroll and no turn is running. It then reads the budget through SessionBudgetFields and computes managed from Choice(sessionMode). The guard rejects when `!managed || budget == null`, so any non-managed mode hits the limits error even when the minutes, continuations and failures fields are valid. Since the mode picker now offers a "monitor" entry alongside "managed", that guard makes the monitor choice unusable.

I'll narrow the guard to check only the budget. That keeps the validation message meaningful: it fires only when limits are actually invalid. The existing `if (managed)` block already scopes the goal and criteria handling to managed mode, so it needs no change. What the code after that block does for a monitor start still needs a look, for example what it sends without criteria. A test should pin down that monitor mode with valid limits gets past the guard, and that invalid limits are still rejected in both modes.